When editing a rule in the settings screen, saving before the class type list has loaded, for example because loading failed, wipes the rule's class types. The save should keep the rule's stored class types in that case. Also, a failed class type load should show the user an error.

When the rule is saved, `selectedClassTypeIds` comes from `ClassTypeList` filtered by `IsSelected`. If `ClassTypeList` is null, the code falls back to an empty list. An empty list means "no class types", so an unloaded list silently clears whatever the stored rule had. I'll make the null case fall back to `_editingRule.ClassTypes`, mapped to `ClassTypeId`. Only if that is also null does it fall back to an empty list. A loaded list with nothing selected still sends an empty list, which keeps the explicit "none" meaning.

In the load path there is a branch that fills the list only under some success condition, and it has no else. I'll add an else that calls `HandleUnprocessableResponseErrorMessage(true)` so the user learns the load failed. I should check what that argument means. Tests should cover three cases. A null list with stored class types keeps those ids. A loaded list with nothing selected sends an empty list. A null list with a null `ClassTypes` sends an empty list.